Deleting a Kala item leaves its KalaLabel rows behind in the database, orphaned and pointing at an item that no longer exists. Deleting an item should also remove its labels, as it already does for barcodes, order points, secondary units and the other dependent tables.

The delete path in the Kala business layer clears a list of child tables inside the same connection and transaction: similar items, attributes, formulas, barcodes, order and tracking rows, and others. KalaLabel is not on that list, so labels attached through lstKalaLabel survive the parent delete. I will call KalaLabelDAL.DeleteByGKalaId in that same sequence, passing Kala.GKalaID, cn, trn and DatabaseName, so it commits or rolls back with the rest. Doing it here matches how every other child table is handled and keeps the delete atomic. Relying on a database cascade would work differently from the existing pattern, and I have not checked whether the schema defines one.

The existing round-trip test already checks that KalaLabel is empty after an update with no labels. Before deleting, it should add a label such as "fragile" to Edited and call Bll.Update, so a label row really exists. After Bll.Delete, KalaLabel joins the list of tables that must hold zero rows for the GKalaID. Without that setup row, the new assertion would pass even with the bug present.